The export code uses small filter classes with meaningless member names, such as ItemFilter4's elz field and ema predicate. This makes the code that collects equipment per page hard to read and review. The members should get descriptive names, and behaviour must stay exactly as it is.

Today the plant-node loop creates a new ItemFilter4 for each child DocumentTreeItem. It stores the child in elz and passes ema to equipmentItems.FindAll. ema compares each item's SeitenID with the child's GuidItem string. The results from every child are appended to anlageEquipment. The names give no hint that this is a page-membership test, so readers have to open the class to understand the call site. I will rename the field to Page and the predicate to IsOnPage, which says what the check does. I am choosing a pure rename over inlining a lambda so the class stays, and its other callers and the sibling filters keep the same shape. Those siblings get the same treatment: resourceFilter, ElementHolder, DatapointMatcher2, LabelGroup and the DiagramCanvas closures.

The field is public, so every reference has to move together. Those references do not include the other export file that uses resourceFilter.eim/ein. Anything else that reads elz needs a check, probably through a project-wide search. No logic changes. The per-child filter instance, the string comparison and the duplicate adds when an item matches several children all stay as they are. A test should confirm that exported equipment lists, including their order and any duplicates, are identical before and after the rename.